Going back from a stacked scene does not work properly. When the back operation pops the previous scene and loads it, the load pushes the scene being left onto the stack again. Repeated back presses then bounce between two scenes instead of walking back through the history. Back navigation should unwind the stack cleanly.

When the target is in stackedScenes and a current scene object exists, Load pushes the current scene's name onto m_stack, except when the current scene is the Download scene. The back routine pops the top entry and calls Load with it, and the comment there admits that Load pushes again when the target is a stacked scene. So going back from B to A pushes B, and the next back returns to B. The cause is that Load cannot tell a back load from a forward one. I plan to set an instance flag, m_isBackLoad, around the Load call in the back routine and clear it right after. Inside Load I copy the flag into a local early on, next to isSame, and skip the push when it is set.

Changing Load's signature would also work, but a field keeps every existing Load caller as it is. I still need to check whether Load does its work synchronously or defers it to a coroutine or a later frame. The flag is cleared right after the call returns, so it only works if the local is read before that. The local sits at the point where isSame is computed, which is probably early, but the timing needs a look. A test should check that after pushes A→B→C, two back calls reach C→B→A and leave the stack empty, and that forward loads still push.